Our Web API controllers throw an HttpResponseException on purpose, for example a 404 "Not Found", inside a try block. The catch-all handler turns it into a 500 InternalServerError, so clients get the wrong status. Deliberate HTTP responses should reach the client unchanged.

Right now every action wraps its work in a try block. Inside it, when nothing is found, the action builds a response and throws it as an HttpResponseException. The catch (Exception ex) that follows catches that exception too and throws a new HttpResponseException with InternalServerError. So the intended status and reason phrase are replaced by a 500. I considered adding a separate catch (HttpResponseException) { throw; } ahead of the general one. An exception filter, when (!(ex is HttpResponseException)), is more compact and lets the exception pass without ever entering the handler. It leaves the 500 path unchanged for every other exception.

The same pattern appears in many controllers, so I apply the same filter to each catch in each of them. I also drop the unused usings for Negocio.Configuracion and BridaRia.Models, which are probably left over. A test should pin down two things: a request for a missing resource returns 404 with its reason phrase, and an unexpected exception still returns 500.